The random hero name loader no longer builds against the current resource loader: its three calls that load the girl, boy and prefix name JSON files still pass a typed null that the loader's `Load` call probably no longer accepts in that position. Random names for new heroes should load again exactly as before, with no change to which files are read or how a missing file is reported.

Right now `loadAllRandomHeroName` loads "name_gril.json", "name_boy.json" and "name_prefix.json" through `HKResLoad.GetInstance().Load`, each time passing false, `AssetBundleType.json`, a null cast to `System.Type`, and false. It casts each result to `TextAsset` and logs an `HKDebug.Error` and stops at the first missing file. The cast on the null is there only to choose an overload. The loader's fourth parameter now appears to be a string, so a null typed as `System.Type` either matches nothing or picks the wrong overload. I still need to check the actual `Load` signature to be sure. Another caller is being moved to pass `AssetBundleType.json` explicitly, which suggests the loader's signature or defaults have changed.

The smallest fix is to keep every argument and recast the null to `string`. I could drop the trailing arguments and rely on defaults. But a bare null, or fewer arguments, might still be ambiguous if several overloads remain, and the trailing false would have to stay in position anyway. I should check that the loader treats a null string as "no override", the way it treated a null type before. A test should show that all three files come back as non-null `TextAsset`s and that none of the missing-file errors are logged.